The launch pad screen no longer builds against the app's resources. The layout, the table, the banner image and the placeholder tile it asks for are now called something else. Other screens such as the downloading screen, the grid adapter and the menu have the same problem. The launch pad should open again, lay out its tiles in the table, show blank placeholder tiles for dummy items, and show the client-specific page heading banner at the top.

Right now the launch pad activity calls SetContentView with Resource.Layout.Launchpad and finds its table through Resource.Id.TableLayout1. It uses Resource.Drawable.start for LaunchpadDummyItem buttons. It sets the header through Resource.Id.logo, falling back to Resource.Drawable.logo. The resources have been renamed, and none of those generated Resource fields match the current set any more, so this file has to follow the new names. The new names are LaunchPad, launch_pad_table_layout, BlankTile, launch_pad_banner and PageHeading_Default. PageHeading_Default is the same fallback the sign-in screen already passes to Utilities.GetClientSpecificImageResourceId, so the banner comes from one shared default. I am not adding aliases or keeping the old resource names around. Two names for one asset would drift apart. The downloading screen, the grid adapter, the notification icon and the menu need the same kind of renames so the whole project builds together. I also add a using for Android.Views, which this file probably needs for a view type once the new layout is in.

The table-building logic itself stays as it is: same counter and column handling, and the same MyApplication.Hierarchy source for zone items. The FitXy scale type also stays. The edge case to keep in mind is a client with no specific heading image. There the lookup should fall back to PageHeading_Default rather than fail. A test should drive the launch pad through the host. It should check that the screen renders, that the table is filled, that dummy items show the blank tile, and that the banner resolves.